Several test helpers rebuild the lesson page hierarchy (PageManager, Game_canvas, scroll view, draw surface, module, scroll bar) by hand, and the copies have drifted. The page registered with a BlankLogic module has no ZoomHolder/ZoomBox and never sets IsTask, so it does not match a real lesson page. Every helper should produce the same page structure as Scenes.BuildPage, so tests exercise what users actually see.

Today this RegisterPage builds its own frame. It creates a PageManager, then puts ScrollArea straight under Game_canvas with no ZoomHolder or ZoomBox. It builds a 1920×1080 Content holding DrawAreaScrolable and Module, adds a scroll bar, and wires ScrollAreaRect, DrawAreaScrolable, GameCanvasScrollBar, ModuleOfTask and GoUpCaption (set to the page name). IsTask is never assigned. Other helpers repeat almost the same block with small differences: content height 1080 or 1400, an optional ZoomBlocker, a different caption, IsTask set or not. So I am pulling the frame out of Scenes.BuildPage into one shared builder. Its parameters cover exactly those differences: isTask, the go-up caption, the content height, whether to add the zoom blocker, and an out parameter for content.

Here I call it with isTask true, the page name as caption, height 1080 and no blocker. I keep BlankLogic on the returned module and pass the module to games. Two things now behave differently: the page gains the ZoomHolder/ZoomBox levels, and it becomes a task page. It is probably worth checking that nothing relies on the old flat hierarchy or on IsTask being false. A test should pin the path Game_canvas/ZoomHolder/ZoomBox/ScrollArea/ScrollView/Content/Module, the PageManager references and IsTask, and the GoUpCaption equal to the name.